Exposure fusion previews are trimmed to a width that is a whole multiple of four and are never narrower than four pixels, so they lose up to three columns and drift from the source's proportions. Previews should be scaled exactly by the preview ratio in both directions. The comments describing fusion and HDR sources should also refer to OpenImages rather than paraphrasing it.

Right now each fusion preview copies its source's FileName and ImageBuffer and then calls ResizeQuickly. The width is computed as (int)(source.Width * ratio) / 4 * 4, with a floor of 4, while the height only has a floor of 1. The comment explains why: a width in whole fours keeps rows unpadded, so the blender can copy them as they are. The cost is a preview that is narrower than its true scaled size and slightly off in aspect ratio. A very thin source is also widened to at least four pixels.

I will compute the width the same way as the height, Math.Max(1, (int)(source.Width * ratio)). That is only correct if the blender honours row padding, so before relying on it I need to confirm it copies rows by stride rather than assuming packed rows. The rounding should not simply move elsewhere. A test should pin down that preview widths that are not multiples of four, including a width of 1, blend without skew or garbage columns. While I'm here, I'll reword the FusionSourceImages and GetHdrSourceFiles summaries to point to OpenImages.